Texture-loading callbacks in card classes such as Monster still hold the fetched resource in a throwaway local before assigning it. The same pattern shows up across the battle and UI code. We want these spots tidied so each assignment reads directly, with the same behaviour, so the code is easier to follow and maintain.

In Monster, the callback passed to CreateResource for newmodelTexture fetches the resource with GetResource into a local `itemOne` typed as Object. The next line casts it with `as Texture` and assigns it to the UITexture under "info/zhizhu". The local adds nothing. It is used once, right away, and it just holds the fetched result. I'll fold the GetResource call into the assignment and keep the `as Texture` cast, so a missing or wrong-typed resource still gives null and does not throw. The lines after the callback stay untouched: they set alpha to 1 and reset localPosition. The async timing doesn't change either.

The same cleanup is going into WeaponItem and CardBase, where the same fetch-then-assign local is being inlined. BattleLogic and the UI classes get related simplifications. No test should see a difference. The check is that the card's zhizhu texture still shows after the async load finishes.